The PDF report test does not build its document the way the application does. It creates a bare MigraDoc document, applies the styles itself and adds its own section. So a break in the real document setup can slip past the test. The test should start from the same document setup the report uses, then add a base64 PNG figure and build the PDF. It must still run under Mono on Unix.

Today the test makes a new MigraDoc Document, calls PDFMaker.Styles.DefineStyles on it and adds a section with a "Figure 1" paragraph. It then adds the image from a "base64:" PNG string and writes the file. That copies only part of what the report does. Whatever PDFMaker.CreateDocument sets up beyond styles and a first section is never exercised. I want the test to call PDFMaker.CreateDocument and write into document.LastSection. This probably relies on CreateDocument already adding a section, so I need to check that it does. I will rename the test to CreateAndBuild_WritePdfWithBase64PngFigure so the name matches the new scope.

The fuller path would add the figure through ReportImage.PDFLineAdd, the way the report does. ReportImage holds a WPF colour and does not load under Mono, and this test already installs a DejaVu font resolver when running on Unix with no font resolver set. So I keep adding the image directly with AddImage, and I note in the class summary why that step is done by hand. The test should still pin down that PDFMaker.Build writes a PDF file at the temp path, deleting any earlier file first, with a base64 PNG figure in the document.